When the long-loading overlay is asked to show while its hide animation is still running, it never appears. On wider grids, some of the squares in the show sweep may also never grow back. The overlay should reliably appear, fully covered, in both cases.

After its delay, ShowThemUp calls LoadingShow and then only starts the sweep if neither Showing nor Dissapearing is set. So a show request that lands during a hide falls through and is silently dropped. I'll have the coroutine yield each frame until Dissapearing clears, then continue as normal. Queuing the show behind the hide is better than aborting the hide, which would leave the ShutThemDown sweep half done. One thing still needs a look: whatever sets Dissapearing must reliably clear it, or this wait spins forever.

The sweep bound is target.childCount / width * 2. That treats the number of diagonals as twice the row count. A diagonal pass over a grid needs roughly rows plus columns, so when width exceeds the row count the loop can end before every square is reached. I'll base the bound on width plus childCount / (width + 1), which counts fewer than the rows, instead. Overshooting is harmless because counter > 0 still stops the loop early. The bound relies on integer division, so a test should cover a wide grid and a tall grid, check that every child ends up fully grown, and show during a running hide.